The converter library has a reworked API. The Converter constructor and LoadImg now take their result by reference, not as an out parameter. Some effect names have also changed. This window still calls the old signatures, so the application no longer builds against the library. It needs to compile and load images again.

This file builds imgConverter with new Converter(out ec) at startup, after Converter.SetPluginsPath has been set. The image-display routine then calls Converter.LoadImg(name, out img) and shows the result in ibImage. The library now declares LoadImg(string, ref Image) and returns an error code. The tests construct the converter with new Converter(ref error), so both call sites have to switch from out to ref. Here ec and img are already initialised, since img starts as null, so ref is legal as written and needs no extra setup.

I keep the change to the calling convention. I don't add handling of LoadImg's returned code here, because that would change behaviour beyond what the rework needs. If loading fails, img probably stays null, as it does today.

The effects dispatcher in another file also has to follow the renamed enums and the AutoContrast/AutoLevels/ImageDenoising calls. A build plus the converter tests constructing with ref and loading a file should pin this down.